The story scene is covered by two tests that both load it and play it through. One simply runs the engine for 40 seconds blind and then checks for the main menu and the Flurry story events. The other steps through the plates and stops at the Loader. I want a single test that follows the whole path, from the plates through the Loader to the main menu, so the suite is shorter and has no overlap.

Today, StoryTests has two facts that each load StoryScene. PlaysTheWholeStoryThenTheLoaderOpensTheMainMenu runs 40 seconds in one go. It then asserts that the loaded level is "Main Menu" and that the log holds the timed and end Flurry entries for Event_User_Viewed_Story. ShowsThePlatesInTurnThenLeavesForTheLoader walks the four 8-second plates, checks the bubble and the explosion as they come in, and asserts the Loader opens with LevelToLoad set to "Main Menu". The first test replays everything the second already drives and pins down less along the way.

I'll fold them into one test under the end-to-end name and move the plate comment onto it, noting that the main menu follows. After the Loader assertions, I'll run a further 5.5 seconds, which I take as enough margin for the Loader to open the main menu. Then I'll assert the main menu and both Flurry entries. The log collects everything from the whole test, so the "timed" entry logged at the story's start is still there to check at the end. This keeps the step-by-step checks and drops the duplicate 40-second run. I'm consolidating the pickup supercharge tests the same way.